In CarrySlot, two local variables have names that mislead readers. In the drop check, a flag meaning "the agent is held by a pouncer" is called `pouncer`. In `ItemId`, the owner's backpack is called `owner`, which is easy to confuse with `agent.Owner`. Rename them so the code reads correctly, with no change in behaviour.

In the first method, `pouncer` holds the result of `agent.Alive && Players.Motion(agent) == PlayerMotion.GrabbedByPouncer`. That is a boolean saying the live agent is grabbed, not a pouncer entity. `grabbed` fits the condition `!(!agent.Alive || grabbed)` better. In `ItemId`, `TryGetBackpack(agent.Owner, out var owner)` puts a backpack into a variable named `owner`, right beside `agent.Owner`, which is the actual owner. Calling it `backpack` ends that confusion. The pattern match `backpack is { } pb` stays as it is.

This is a rename only. Conditions, the `SlotBack` lookup, the `IsLoaded` check and the `0u` fallback keep their current form. Both variables are locals declared and used within their method, so nothing outside these methods changes. I am keeping the existing `pb` alias rather than restructuring the expression, so the edit stays small. No new test is needed beyond the existing behaviour still passing. At most, a check that `ItemId` still returns the loaded item's id, and zero otherwise, would confirm nothing shifted.